In the teacher center task toolbar, the last/next task commands have no way to reach the toolbar that shows the task list, so their selection never gets handed back to it. Stepping through tasks should move the toolbar's pick, keeping the visible task in step with navigation.

When the toolbar view loads, it decides whether TaskToolBar is shown, based on TeachModel being Main and IsAnweModel being false. It then sets the toolbar's DataContext to the view model and builds navigation headers from the task navigation service. Nothing gives the view model a path back to the control. The last/next commands live in the view model and probably compute a new task, but they have nothing to hand that pick to. I will set the view model's OwnWindowService to a GetOwnWindowService wrapping TaskToolBar, right after the DataContext is assigned, so the commands can find the toolbar through the service and not through a direct reference to the view.

This needs the RalmeNix.LaunchMVVM.ViewModel namespace imported. I still need to check that the view model exposes OwnWindowService and that the commands use it. Loading runs again on reload, as the comment on duplicate headers notes, so the service gets replaced each time, which is harmless. A test should check that invoking next or last changes the toolbar's selected task.